The Google Cloud Storage blob provider can only talk to Google's real endpoints, so it has no integration test the way the Azure provider has one against a local emulator. We want its storage and token endpoints to be configurable from the BlobStorage settings, so tests (and local development) can point it at a local server instead of Google. With empty settings it must keep using Google. We also want a test that drives the GCP provider through the normal blob operations, including a segmented upload and the missing-blob error, against such a local server.

Today the GCP provider builds every raw HTTP call (listing, starting a multipart upload, uploading a part, completing it) from the named client that httpClientFactory returns for nameof(GcpBlobStorageProvider), and that client's base address is Google's. The other operations go through a StorageClient made by StorageClient.CreateAsync with the Google credentials, which also targets Google. Tokens come from the credential's own token endpoint. So a test has nowhere to redirect the provider, and the test setup only registers AddAllProviders before Configure, which probably leaves out the GCP provider or at least has no hook to add it.

I'll add StorageApiUrl and TokenServerUrl to the GCP options, where empty means Google. Rather than re-registering the named client, I'll route every place that creates that client through one private helper that overrides BaseAddress when StorageApiUrl is set. That keeps the production registration untouched and puts the override in a single place. For the SDK path I'll switch to StorageClientBuilder with the same credential and set BaseUri to StorageApiUrl, trimmed of a trailing slash, plus "/storage/v1/", and leave BaseUri null otherwise so the default stays. TokenServerUrl still has to reach the credential construction in getGoogleCredentials. I need to check how the service-account initializer takes a token server URL. The XML-API relative paths must resolve against the overridden base the same way they do against Google's, so a missing trailing slash on the URL is an edge case to watch.

On the test side, BlobStorageSetup.Build gets an optional callback that receives the builder between AddAllProviders and Configure, so a test can add the GCP provider with GcpBlobStorageBuilderExtensions.AddGoogleCloudStorage. Existing callers are unaffected because the parameter defaults to null. The fake server needs a real RSA key, because the credential signs a JWT, so the test generates one and passes it as PKCS#8 PEM.

The test should run the shared RoundTripAsync, then a two-segment upload whose parts are 7,8 and 9, and check that the combined content reads back in order. It also checks that OpenReadAsync on a missing name throws BlobNotFoundException. Finally it asserts that the server's Unserved collection is empty, so every request the provider made was one the local server recognized and nothing silently fell through.